In the topology test, the excluded window that sits before the peek window is called `tiny`. It spans x 0–399 by 600 high, so it is neither small nor named for the property that matters. Give it a name that says what it is being tested for, so the test reads clearly alongside the other naming cleanups in the project.

The test builds an excluded window covering x 0–399 and lists it ahead of `peek` in the map. It then checks that `Advance` still yields `TopologyPose.Perch` and reports "higher excluded window does not attract the pet". The variable holding that window is `tiny`, which misleads: the window is large. What matters to the test is that it is excluded and comes earlier, or higher, in the order. The failure message and the comment already say this, so `higherExcluded` makes the variable agree with both. The same sweep renames vague locals elsewhere: `x` to `stay` in `Step`, `p2` to `peekAt`, `P` to `NativePoint`, `size` to `art`, and `columns` to `rows` in a pixel test.

This is a rename inside one test. The arguments to `Win`, the `Map` call, the art rectangle, the options and the expected pose all stay the same, so the assertion is unchanged. Both uses of the name need updating: the declaration and the array passed to `Map`. I'll probably grep for any other `tiny` in this method so no reference is missed. No new test is needed; the existing check keeps pinning that an earlier excluded window is never chosen as a target.